The device tree we serialize to XML (data collectors, bus couplers, devices) cannot describe how a coupler actually reaches its devices. It has no connection kind (PNET RS485, USB-RS485, Moxa, or the Ethernet port of an EMPQ device), no connection string, and no way to say the devices sit behind a VPN. Devices also lack a serial number, and PNET devices lack their bus address. A list holding PNET devices should round-trip through XML. Callers that only know coupler, device and data point should be able to name a data point without looking up the data collector first.

Right now a Buskoppler carries only its ID and the GRList of devices, plus the ignored back-reference to its Datensammler. Gerät has ID, Name, TypNr, Version and descriptive strings. Gerät_PNET is an empty subclass. SysID can only be built with all four parts, DS first. The job and transfer code now looks up connections per coupler, through GetVerbindungOfBK(null, BkId), and keys device jobs by BK, GR, DP and type without the DS. So there is a real need to address a data point by its coupler alone. I want a three-argument SysID constructor that chains to the four-argument one with DS 0, meaning "the collector the coupler belongs to". I don't want to force every caller to resolve the Datensammler first.

For the coupler I add a typed enum for the connection kind rather than inferring it from the connection string. The strings differ by kind, and an EMIS coupler has its own format, so I keep VerbindungsStr and EMIS_BK_ConnectionStr as separate attributes. Both default to String.Empty so nothing reads null. ConnectedViaVPN is a plain bool; when set, a device's address is the IPAdr in VerbindungsStr. Gerät gets SerienNr, and Gerät_PNET gets its byte BusAdr. Because GRList is typed as List<Gerät>, XmlSerializer refuses derived instances it does not know. So the base class needs an XmlInclude for Gerät_PNET. Listing the subclass there is simpler than passing extra types to every serializer construction.

Each device also needs SCP (SSH) access. That is runtime state, not configuration, so it is a get-only property marked XmlIgnore and created with the device. The Scp class itself, and whether constructing one per device is cheap, still needs a look.

There is one edge case. An older XML without a Typ attribute deserializes to the first enum value, RS485_PNET. I need to check that this is the right meaning for existing files, or order the enum with that in mind. Missing string attributes stay empty and VPN stays false. Tests should cover three things. A tree with a Gerät_PNET in GRList must round-trip with its BusAdr, SerienNr and its type intact. An old XML without the new attributes must load with those defaults. The three-argument SysID must yield DS 0 with BK, GR and DP in place.